Double-clicking a slip line in the drill-down list screens should open 売上入力 (sales entry), and some screens also open return, order or purchase entry. These launches look for programs named SeldaFen_D11.exe and similar, but the build does not produce programs by those names, so the drill-down fails to open the slip. Every screen should start the program under the name the build actually gives it, with the usual arguments.

The list forms hard-code the entry programs' file names as SeldaFen_D11.exe, SeldaFen_D13.exe, SeldaFen_D21.exe and SeldaFen_D31.exe. The build outputs them as FkHb_D11.exe and so on, so the launch points at a file that does not exist. The fix is to rename these constants and literals in the order-cost report, the LU05 returns list and the delivery list. The LG02 form's own launch code needs checking for the same old name. C_JYU_EXENAME (SeldaFen_D06.exe) also needs a look to see whether D06 builds under the new name.

For LG02, I want a test that fails when the name is wrong. ListPrograms.SlipProgram("FkHb_D11.exe") probably places a program under that name that records the command line it gets. I point FK01.gstrExeDirNm at that folder, because I believe LG02 resolves the exe from gstrExeDirNm rather than the current directory; that still needs confirming. Then I call spdSub_CellDoubleClick on row 3, column 9 of the seeded search. The test pins the whole argument string: "0001 9999", the terminal id and name, "0 即時修正" and LG02Data.UriNo. gstrExeDirNm has to be restored in a Finally block so later tests still see the real bin folder.